Player-profile code repeats the same magic strings: the special "norsavanId" player id and the "[game_instance_player_picture_fake_set]" resource-set key. They are copied across files, so a typo or rename can quietly split them. Each should be defined once and shared by every user.

Today PlayerProfileCache.GetPlayerProfile compares playerId against the literal "norsavanId" and returns PlayerProfileInstance.GetNorsavanProfile(). For other uncached players it calls CreateTempAndFetchData with the literal "[game_instance_player_picture_fake_set]". The same set-key literal also appears twice where the private data and the game instance get replaced, in the UnloadSetAssets calls. A comment there says both unloads rely on that shared key. If one copy drifts, pictures load under one set and unload under another, and nothing warns about it.

Since PlayerProfileInstance already owns the Norsavan profile and the temp-fetch path, I'll put both values there as constants, kEllensId and kPlayerPictureFakeSet, and reference them at every use. kEllensId has to keep the exact value "norsavanId", or the special case stops matching. I still need to search the project for other copies of either literal. A test should check that the special id still returns the Norsavan profile, and that assets preloaded for a temp profile are unloaded when the game instance is replaced.